The menu test harness lets a command reach methods that should only ever run after a completed paid purchase, such as granting VIP, setting the gem balance or adding stamina. A test, or anyone driving the game through commands, can get paid-only rewards for free. Such commands should be refused with a clear "is given only by a paid purchase" message and leave the saved values unchanged. Menu tests should also stop reaching into game objects directly and instead drive the game through saved state or the same commands a player's taps produce.

Today several menu tests cheat past the UI. The out-of-stamina test calls `StaminaControl.Instance.changeStamina(-145)` to drain stamina. The regeneration test calls `changeStamina(-11)` and later `changeStamina(8)`. The settings test assigns `Menu.settingMenu.Music.value`, `Fx.value`, `Efff.isOn` and `Vibra.isOn` by hand. None of this matches what a player can do. Nothing in the suite checks that a command cannot reach purchase-only paths like `EndIapVip3`, `set_Gem` or a stamina grant. These paths should only run after a real purchase, so a command that reaches them should be refused.

I want the harness to refuse those calls and report why, and a test that pins it down. The new test sends `EndIapVip3` to Canvas, `set_Gem 99999` to Canvas and `changeStamina 600 true` to Stamina. It expects the phrase "is given only by a paid purchase" exactly three times, once per command. It also expects `currentvip` to stay 0, `gem` to stay 0 and `stamina` to stay at 150. Counting occurrences matters: one refusal message must not hide two calls that went through. The code behind the harness needs work so these calls are blocked there and not in each caller. I still need to check which other paid-only entry points exist.

Once the harness refuses these paths, the tests that leaned on `changeStamina` need another way in. I don't want to keep a direct-call backdoor in the tests either. Instead I seed saved state, the same way a returning player arrives. A small helper loads "Loading", writes `stamina` and a `TimeStamina` of `DateTime.UtcNow`, restarts and enters the menu. Stamping the time as now means offline regeneration should add nothing on load, so the seeded value is what the menu shows. The out-of-stamina test then starts at 5 and still expects 5 after the failed Play. The regeneration test starts at 147 and expects 149 after waiting. I wait 121 seconds rather than 120, probably to keep clear of the exact minute boundary given the gap between stamping the time and the menu starting. Then it waits another 120 seconds and checks the cap at 150, both in prefs and in `StaminaText`.

The settings test gets the same treatment. The sliders and toggles are set by sending `set_value` and `set_isOn` to the Music, Sound, Effect and Vibration objects, which is what a tap produces. Then the existing `SettingMenu` handlers run. I'm assuming those object names resolve through `Host.Find`, which needs a check.

The rate-prompt test gains a step: it sends `SetActive false` to RateNow and checks `Menu.ratenow.activeSelf` goes false before calling Rate. This confirms the popup can be dismissed through a command.